The e-invoice tests do not cover several Peppol screens that users rely on. Nobody checks that the PEPPOL Credit window shows the prepaid credit going down after a document is sent. Nobody checks that the GST InvoiceNow Report lists invoices saved after activation as NEW and sends them in a batch, or that an invoice to a customer without an address is marked FAILED with a readable reason. After a Peppol order is received, nobody checks that it can be answered with an Accepted response. These flows should be exercised end to end so that regressions are caught.

The suite already activates GST InvoiceNow for the company's Peppol id and receives an order from the access point's inbox. Both of those live inline in single tests. The InvoiceNow test opens the registration form, fills in the email, contact name and number, clicks Activate and checks the state. The order test writes a UBL order into the inbox and opens Sales > Peppol Order through the side menu. It runs Import Peppol, refreshes and clicks Download, then disposes the form and checks that some order response for the order went back. None of this can be reused, and the order test closes the form before anything else can be done with the order.

For InvoiceNow, I'll move the form interaction into a static helper that returns the answered messages. The button toggles between Activate and Deactivate, so the same helper can switch it off again. That matters for the new report test. Other tests assume InvoiceNow is off, so this test has to end by pressing the button a second time and reloading `JALRABEXPeppolSetting`. It should then assert that `CurrentAccess.isC5Ready` is false. The reload is also needed right after activating, because the program reads the activation from settings on its next start.

The report test needs a customer whose invoice fails. I'll add C003 with a Peppol id but no DefaultLocation and no location row. Its invoice should come out FAILED in the report, and `jalrabexC5Recon` should record "Unable to create file. Business Partner Address cannot be blank." I'll save one invoice to C001 and one to C003 through the existing `Saved<frmIV>` helper. Then I open `frmC5Report`, press Refresh and expect NEW for both. Batch Send should raise no message box. The InvoiceNow copy of the C001 invoice should name the company as supplier and 0195:B2C as buyer, since C001 probably has no UEN. That pins the buyer-identification rule.

For the credit window, I'll open it twice around a `SendInvoice` and read `txtCredit` and `txtStatus` each time. The first reading may carry a sign and thousands separators, so it needs a lenient parse. The second reading should be one less, formatted with "#,##0", with status "No credit", since none is bought in the test.

For orders, I'll turn the receiving part into a helper that leaves `frmEO` open and returns it. It will pick the form with `Last()` rather than `Single()`, in case more than one is open. A small `Responses` helper reads the order-response codes sent for a given order number. The received order should then show exactly AB. After that I press Update Response. Selecting with no code must be refused with "No response code selected.". After choosing AP and selecting again, the sent codes should be AB and AP. The clicks have to run through `BeginInvoke` inside the dialog's own message loop, so that its message box is answered as well. The second combo's SelectedIndexChanged handler, which drives the hidden invoice-response action list, fails when Mono validates it on closing. I'll detach it through a delegate bound to the dialog rather than change the form.

Nothing outside the test file needs to change. The existing order test is renamed, since it now covers acceptance as well as receipt.